The shared libraries the ProgramRelayFBD editor depends on now publish their types under the Owen root namespace, not Jalmenex. That covers the external interfaces, programmable relay, general utilities and control library. The editor still imports and constructs types under the old names, so it no longer builds against the current libraries. Every reference in the application, including the main form and its designer-generated panels, needs to point at the Owen namespaces so the project compiles again.

At present the main form imports Jalmenex.ExternalInterfaces and Jalmenex.ExternalInterfaces.Interfaces. Its designer code builds panelBase and panelDuplicate with the fully qualified Jalmenex.ExternalInterfaces.PanelCommands. Since the libraries now expose these under Owen, both the using directives and the two explicit constructions fail to resolve. The designer lines need attention of their own: they use the full qualified name, so fixing the using directives alone would still leave them broken. I'm renaming the namespace in place rather than adding aliases or a compatibility shim. An alias would keep the old name alive and confuse later readers. The designer also regenerates its code with full type names, which would overwrite any alias trick anyway.

The same rename has to reach every file that touches these libraries. That includes the adapters, the factories, the variables-table code, the serialization code, the extension modules and the helpers. Several of them also use Jalmenex.ProgrammableRelay, Jalmenex.General or Jalmenex.ControlLibrary, which become Owen.ProgrammableRelay, Owen.General and Owen.ControlLibrary. The project's library references and any .resx or designer serialization that stores type names probably need a look too. Behaviour should not change at all. The real check is a clean build with no Jalmenex identifiers left anywhere. After that, a quick smoke test should confirm that both PanelCommands panels still appear and respond in the form.